The feedwater flow regime labels misdescribe what is happening. "Cavitating" is reported when flow is simply blocked because the check valve hasn't opened. "Invalid" and "PumpOff" don't match how operators describe these states. Regimes should read SupplyInterlockClosed, PumpIsolated, ValveClosed, CheckValveClosed and Flowing.

In FeedwaterPumpingKernel, the evaluation picks a regime through a chained conditional. Not valid gives Invalid, zero speed gives PumpOff, a ValveOpening of zero gives ValveClosed, not open gives Cavitating, and anything else gives Delivering. The ordering and the conditions are sound. The problem is the names. The `open` flag probably means the pump can overcome drum pressure and lift the check valve, so calling that state Cavitating sends anyone reading a trend or log toward the wrong cause. The `!valid` branch probably reflects the supply side not being permitted, so SupplyInterlockClosed says that directly. I still need to confirm what feeds `valid` and `open` before settling on the wording.

I'm renaming the enum members rather than adding a separate description layer on top of them, so the identifiers themselves stay honest. The branch order and conditions stay exactly as they are. The FeedwaterFlowRegime definition needs to change, along with every switch, display string and serialized value that uses the old names. Tests should cover each branch: invalid input, zero speed, closed valve, a check valve held shut by drum pressure, and normal flow. Each should check that it maps to the new member.